A gauge control's scale often does not match the channel it displays. The range should come from the same display limits the control uses elsewhere: its channel's graph minimum and maximum, or its own limits. This matters most offline, when the gauge rests at its minimum and the scale has to look right before any live value arrives.

Right now ComputeGaugeTicks takes the raw limits from win.GetMinLimit and win.GetMaxLimit. It converts each one through ctrl.CustomScaling.BintoingDouble_X, using a bit count from VarSource.CustomSize(DisplayState.IsTooltipShown) and a signed flag from the representation type. That re-derives the range from binary and scaling. It probably disagrees with the limits the control actually shows, which are the channel's MinGraph/MaxGraph or the control's own. I want the already-scaled engineering limits, ctrl.Custom_TEXTCONTROL_LimMinimum_ING_scaled and its maximum counterpart, so the bit-size and signedness lookups are no longer needed here. I still need to check that those properties fall back correctly when there is no channel.

The rest stays as it is. The divider is clamped to at least 1 and divides both ends. The guard that sets high to low + 1 when high <= low stays. Major and minor ticks remain a tenth and a fiftieth of the span. A test should open the gauge and assert that its first circular scale spans the channel's limits. For the unsigned 16-bit channel in the control-kind test that is 0 to 65535, checked before live values are pumped.